Across the viewer code, loop and local variables are named with the generic `obj`. That name hides whether a value is a selected element, a picked object, a document object or a list item. The names should say what each variable holds, so the selection and context-menu code is easier to read and maintain. Behaviour must stay the same.

In this file the context-menu builder loops over `view.Selection.Backwards` with a variable called `obj`. For each element it resets `ContextMenuText` and `items`. When the element is a `DiagramEel`, it builds the text from `Art` and `Name` and asks the eel's `menu` for `GetContextMenuItems(view)`. The code works, but `obj` says nothing about where the value comes from. The same name is used elsewhere for picked objects, document members and list-box items, which blurs the differences between them. I'm settling on one convention: `selected` for values from a selection, `picked` for what `PickObject` returns, `goObject` for values from iterating a document, and `item` for list-box entries.

This is purely a rename. The casts, type checks, backward iteration and the `items != null` handling all stay as they are. I'm not switching to pattern matching or caching the cast, because that would widen the change beyond naming. The sibling files get the same treatment. A build plus a quick context-menu check on a selected `DiagramEel` should confirm that the text and menu items are unchanged.